The tweezers in the treatment scenes do nothing. The pincet phase expects the player to pick food leftovers out of the animal's mouth with the tweezers and drop them into the waste tray. Today the tool can be moved around, but it never picks anything up, never shows a closed state, and never counts toward the player's progress, so that phase cannot be finished. The tweezers should grab one leftover at a time, only during their own phase and while in hand, and put it into the tray. Each drop should count as progress.

Right now the tweezers component is a shell. It has an `IsUsable` property, and `SetUsagePossability` has an empty body. Nothing reacts to collisions or toggles sprites. Nothing reports to `IGameplayManager`, so in `GamePhases.PINCET` no `TypeOfDisease.RABBISH` progress is ever recorded and the phase has no way forward. The brush and the stone tool are moving onto a shared rubbing base that fades the target's alpha step by step. That base looks tempting to reuse here, but it models a different action. The tweezers don't wear anything down: they pick one object up, carry it, and release it somewhere else. So I'm keeping this as its own `MonoBehaviour` with a small holding state, a `_rabbish` reference.

The logic sits in `OnTriggerStay2D` and is gated three ways: `IsUsable`, the in-hand flag that `SetUsagePossability` now stores, and the current game state being `PINCET`. If the tweezers touch a collider named "Rabbish" while empty, they take it. I disable its collider so it can't retrigger, parent it to the tweezers at zero local position, switch to the closed sprite, play the pick sound, and ask the game page to show the bin through `BinControll(true)`. If the tweezers touch "Bin" while holding something, they ask the bin's `BinComponent` for a free point. If there is one, I mark it busy and parent the leftover there. If the bin is full, the leftover is simply deactivated, so the player never gets stuck holding it. Then I reopen the sprite and report `RABBISH` progress once per drop, not on pick-up. The open and closed children are found by name in `Start`, and the start position is registered with `PositionHolder`, the same way the other tools register theirs.

A few pieces still need a look: `BinComponent.GetFreePoint`, `HolderPoint` with `IsBusy` and `Position`, `PositionHolder.SetPincetPosition`, and `BinControll` on `IGamepageFunctionality`. They have to exist and behave as I'm assuming. I also need to check how the progress manager counts `RABBISH`, because the phase should end after exactly as many drops as there are leftovers.

A test run through the host program, treating each animal, should confirm several things. A leftover touched in the pincet phase ends up under a bin point. The progress manager receives one `RABBISH` update per leftover. A second leftover is ignored while one is already held. Nothing happens outside the phase or when the tweezers are not in hand. The error count stays at zero.